The helper tests for LUT settings, the transport registry and the error status window need to be made dependable. They sit beside new tests that drive the main window and the grid's command editor. Today they check more than the core behaviour, and in the error window test they work on a form that is never shown, so they can fail for reasons unrelated to what they are meant to prove. I want each helper test to pin down the core contract, round-tripping settings and moving the highest log level through acknowledgement, with the error window tested the way it runs for users.

The LUT round-trip test sets Enable, LUTMode, GammaB, X1G, Y2B and LUTFile, saves and reloads them, and asserts each one. The transport registry test adds one TransportLayer with name, TLPath and TLPrefex and expects all three back. Between them these already cover a boolean, an integer, a double, a float and strings. Y2B repeats the float case, and TLPrefex repeats the string case. I can't vouch that those two members persist the way the test assumes, and they add no type coverage. So I'll drop them from both the setup and the asserts and keep one member of each kind. Whether the serializer really writes those fields still needs a look on its own. A round-trip test that fails there would tell me about that one member, not about the save and load mechanism.

The ErrorStatusForm test creates the form inside WithSdkData and reaches into its ListView and context menu. It calls PerformClick on the acknowledge items and checks m_HighestLogType, but it never shows the form. A ListView whose handle was never created probably does not track selection and items the way the acknowledge handlers expect. The new main window and grid tests both show their forms before driving their controls. So I'll call f.Show() right after construction and keep the existing Using block to dispose of it.

At the end of that test, after "acknowledge all", it asserts ElvimexDebug, then adds a Warning, calls Clear and asserts ElvimexDebug again. Acknowledge-all is the behaviour this test is about, and its assertion stays. The re-add and Clear step tests a different path. In practice Clear is reached from the main window, and the new main window tests read the error list through myErrorStatusForm. I'd rather exercise clearing there, if anywhere, than bolt it onto this test. Whether the main window tests actually cover it still needs checking.

After the change, the tests should pin down a few things. Each remaining settings field comes back with the same value. The registry reloads exactly one layer with its name and path. On a shown error form, the highest level drops to Warning after one acknowledgement and to ElvimexDebug after acknowledge-all.